In the shell context menu handler, the MENUITEMINFO that builds the "quick PDF" entry is stored in a local called mii1. The name says nothing about which menu item it holds, so this part of the menu-building code is harder to read and easier to mix up with the other entries. I want the local renamed so it clearly identifies the quick-PDF item, with no change in behaviour.

Inside the block that sets IDM_DISPLAY_QUICK, the code fills a MENUITEMINFO with cbSize, a mask covering state, id, string, bitmap and ftype, the menuQuickPdf text, the MFS_ENABLED state and the menuQuickPdf_Ptr bitmap. It then passes that struct by ref to NativeMethods.InsertMenuItem and returns Marshal.GetHRForLastWin32Error on failure. The only problem is the variable name. mii1 hints at a numbered series when this struct really belongs to the quick-PDF command. I'm calling it miiQuick so it matches IDM_DISPLAY_QUICK and menuQuickPdf.

The rename is purely local. The declaration, the dwTypeData, fState and hbmpItem assignments, and the ref argument to InsertMenuItem all have to change together. Otherwise the build fails, or the struct handed to InsertMenuItem is not the one that was filled in. The variable is scoped to this block, so nothing else in the file depends on it. I should still check that no other miiQuick is declared in an enclosing scope of this method, since C# rejects that. No new test is needed. The menu should look and behave exactly as before.